This plugin class has accumulated clutter that makes it harder to read and review. Casts are repeated where the values already have the needed type, and local names like `tmpTab`, `image1`, `toolTipTitle` and `hitMagiAhu` say little or even mislead; `toolTipTitle` actually holds the tooltip body. Some variables exist only to be copied into another, and one dialog-result check tests the same thing twice. I want this file tidied so each line says plainly what it does, with no change in behaviour for users importing units, validating them, installing components or using the ribbon.

Several spots in this file are correct but noisy. The import path casts `projectOut.Ahus[0]` to `PluginAhu` and then applies `as BelviLixAhu` as a second step. Validation wraps every element in `((PluginAhu)a)` before calling `Validate`. `MapComponentsToAhu` casts each child to `PluginAhu` just to read `UpdateAction`. `LoadCuix` assigns an empty string to `cuixPath`, overwrites it right away, and then copies it into `filename` only to pass it to `File.Exists`. None of this adds meaning, and each extra step makes a reader wonder whether it matters.

The naming in the ribbon code is the worst part. `AddButton`-style code reads `command.Tooltip` into `toolTipTitle` and then assigns it to `toolTip.Content`, while the actual title is `text`. `image` and `image1` hide the fact that one is the small button image and the other is the tooltip's expanded image. `tmpTab` is the tab that was active before the plugin tab gets set up. I'll rename these to `tooltipText`, `smallImage`, `tooltipImage` and `oldActiveTab`, so the assignments to the button and tooltip read as a direct mapping from the command. The imported unit becomes `importedAhu`.

For the casts, I'm relying on the element types already being `PluginAhu` or a subtype exposing `Validate` and `UpdateAction`. That's probably the case given that `MapComponentsToAhu` takes `PluginAhu` parameters, but the compiler has to confirm it, and I'll check what `Ahus` and `Childs` are declared as. The import case needs more care. Today a non-`PluginAhu` first element would throw on the hard cast. After the change, `as BelviLixAhu` alone yields null, and the `MagiPartType` access then fails. If the list is typed as `PluginAhu`, the outer cast was a no-op and nothing changes. A first unit that is not a `BelviLixAhu` fails at the `MagiPartType` access both before and after, so the comparison logic is untouched. It still lowercases both part types and returns null on mismatch.

The dialog check `result.GetValueOrDefault() == true && result == true` is redundant for a `bool?`. `result == true` is already false for null and for false, so dropping the first half keeps the same outcome: units come back only when the user accepts the warning dialog. I'll also pass `warningTexts.ToArray()` straight into `string.Join` instead of naming the array, and the `"\n\n"` separator stays as it is.

I considered larger restructuring, such as extracting the tooltip construction or rewriting the import flow. I'm keeping this to a pure tidy pass, so a reviewer can verify equivalence line by line. The same treatment goes to the related view-model code that builds the preview. There, the `DBObject` temporary folds into a single `as BlockTableRecord`, and `pdtA`/`pdtB` become `extentsMin`/`extentsMax`, because they are the custom extent corners passed to `AddEntity`.

Tests should pin behaviour rather than names. Import should still reject a file whose part type differs from the customer's apart from case, and accept one that differs only in case. Validation with warnings should return the units only when the dialog returns true, and null for false or null. Validation without warnings should keep its current result, which needs a look since that path isn't part of this cleanup. A ribbon button built from a command should carry the tooltip text as content, the description as expanded content, the tooltip image as the expanded image and the small image as `Image`. The previously active tab should be restored afterwards.